Work is underway to let D5 and D5V2 configurations be written from the database back into the controller files. Alongside it, the D5 ConfigV4_0 import code must still build and still bind to the intended trigger-function enum and database helper types. Gate summary rows must keep matching the right gate triggers, because a silent mismatch would drop or misattribute gate configuration on import.

WriteDBFromFiles in ConfigV4_0 refers to its database helper by the relative name DB.GlobalDBFunctions. In the gate summary loop it uses the bare TriggerFunctions. For each gateTrg below Values[FwType.APPGATE_MAX_CONFIGURABLE_TRIGGERS], the loop searches triggerEntries for FkTriggerFunction equal to (int)(gateTrg + TriggerFunctions.Gate0), and it builds a GateSummary only when a match exists. Both names are resolved from the file's usings and the enclosing namespaces, including the static import of GlobalFw and the FirmwareFiles namespace. As the write-back partials pull in SmartLibrary.DB and SmartLibrary.Enums, these short names are probably becoming ambiguous or binding somewhere unintended. I have to check which types collide before relying on that.

I'd rather pin the names in this file than rename anything elsewhere. I'll fully qualify the parameter as SmartLibrary.DB.GlobalDBFunctions so the override signature still matches the base. I'll add a using alias so TriggerFunctions means SmartLibrary.Enums.TriggerFunctions. I'll also rewrite the lookup as gateTrg + (int)TriggerFunctions.Gate0, which is plain integer addition with no int-plus-enum arithmetic. The numeric result is the same for an enum. A test should import files whose triggers use Gate0 plus an offset and check that exactly those gates get summary rows, and that gates without a trigger get none.